When a user types something that is not a number into the count or buffer field of the print window and presses print, a message says that the count may contain only digits. The print request still goes ahead with the old stored values. Invalid input should stop the print request after the message, so that nothing is sent using numbers the user did not intend.

Right now StoreLoadFile is void. When int.TryParse fails on a count or buffer text box, it shows the "Количество может содержать только цифры" message and returns. Its callers in the three print handlers (in-line, in-line QC, and from-file) cannot tell that anything went wrong. They go on to set IsChanged and build the print job from the mLocalStored values. After a parse failure those values are a mix of freshly stored IDs and whatever count or buffer size was saved earlier. I'll make StoreLoadFile return bool, false on any parse failure and on the default branch, true otherwise. Each caller then returns early when it gets false. I considered moving the parsing into the handlers, but StoreLoadFile already switches on openedWindow and owns the per-tab field mapping, so a return value is the smallest change.

The printer, product and shild IDs are stored before the numbers are parsed, so they stay changed after a failure, as the doc comment says. I'm leaving that alone. I also skip IsChanged on failure, although the nearby comment says values are saved even when the print is rejected, so whether the partial save still needs persisting is worth a look. A test should enter non-numeric count text on each tab and check that no print is started.